After a frozen flow instance is thawed, its overall due time is wrong: the time the instance spent frozen is not added back, so the recomputed DueTime lands as if the clock had never stopped. Resuming after a block appears to handle this, which makes the thaw path inconsistent with it. Thawing should extend the instance's due time by the working time of the freeze, the same way each batch's step limit is meant to be restored. Otherwise frozen flows come back already overdue or close to it, and deadline reporting and escalation misfire.

In the thaw path the code builds a TimeLimit for the scheme and instance and fetches the active task batches with ActInstanceTaskBatchBLL.SelectByTodoState. Then, before touching any batch, it calls tl.CountGlobalLimit() and writes the result with ActInstanceBasicBLL.UpdateDueTime. Only after that does the loop call ActInstanceDelayQueue.StopDelay for each batch and then compute its step limit with CountStepLimit. The delay rows that FreezeTime or Block opened are therefore still open (StopTime is null) when the global limit is counted. CountGlobalLimit probably adds only closed pauses, so the frozen span is missed, while the per-batch step limits come after StopDelay and do include it.

The fix is to reorder rather than change the limit calculation. I split the loop in two. The first loop closes every batch's pause. Then I compute and store the global limit. A second loop, a foreach over the same batchList, restores each batch's step limit. From the comment I'm adding, Resume already closes pauses before counting, so this brings thaw into line with it. I could also teach CountGlobalLimit to treat open pauses as running up to now, but that changes a shared calculation other callers rely on. Closing the pauses first is the smaller change and keeps one meaning for "counted pause". Step limits must still come after StopDelay, which the second loop keeps.

Edge cases: with no active batches nothing is stopped and the global limit is counted as before. Batches are re-read only once, so both loops see the same list. I should still check whether the delay queue rows are per batch or per instance when several batches are frozen at once, so the sum isn't counted twice.

The tests need to pin this down exactly. In the thaw test I back-date the delay queue StartTime by seven days before thawing. Then I assert that DueTime equals cCalendar().getEndLimitDate from the instance's StartupTime over 3 + 5 working days, instead of just being non-null. That value should only be reached if the pause is counted. In the block/resume test I give the scheme an AllowTime of 5 days, so a limit really applies, and I assert that DueTime is set after resume.